The home screen cannot yet show the league screens or the level-up popup. A returning player whose league has closed needs to see the result popup and have the prize paid at login. The league button needs to open the running league with its players and the player's rank. A spin that carries the player past the level's experience needs to bring up the level-up popup, and the level's money should reach the top bar when that popup closes. The popups must be built with the same component and field wiring as the rest of the home UI, so that tests can find and tap them.

The home UI is built from two string tables. HomePrefabs maps a prefab name to the behaviours placed on it; today it lists only PopupGiftBox. HomeFieldObjects lists, for each behaviour type, the serialized fields it expects and their component types, for example GiftBoxListItem, PopupDMissionBehaviour and DMissionItem. The league and level-up behaviours appear in neither table, so nothing wires their Text, Image and Animator fields. Any code that opens those popups probably finds either no prefab or empty references.

I will extend the tables in the same spec format rather than hand-build these objects somewhere else, so the existing builder handles them. PopupLevelUpBehaviour gets two prefabs, PopupLevelUpNormal and PopupLevelUpBoost, because the game probably asks for either variant by name; both share one field spec. PopupLeagueInfoBehaviour needs the most care. Its _PicFloors array of six RectTransforms also needs a child named Pic under each element, which I write with the /_PicFloorsN/Pic path form for indices 0 to 5. Its LeaguePicFrame fields and the _GrpReward[4] array of LeagueReward rely on those nested types having their own entries, so LeagueReward and LeaguePicFrame get lines too. PopupLeagueResultBehaviour gets its four Text fields. I keep the field name _TxtReamin as the behaviour spells it, since wiring by name must match exactly. Whether PopupLeagueInfo and PopupLeagueResult need HomePrefabs entries of their own, or are built another way, still needs a look.

The server side and the popup-opening flow change elsewhere. The tests should cover two paths. First, a closed league's prize is collected at login: the result popup shows, ClosedLeagues empties, the coin total matches the server, and the league popup lists the players and the player's rank. Second, a spin past the level's experience reaches level 2, and the level money lands in userinfo.coin only after the popup closes.